Console output paging and wrapping misbehave in two ways. When the text passed to Overflow changes but keeps the same length, the old wrapped output comes back and the new text never appears. A line exactly as wide as the console, followed by a newline, gets an extra break and a stray blank line. Output should always reflect the current text and wrap only lines that are actually too wide.

Overflow caches its last result and returns it whenever the width (Console.charLine), the label/top key and the input length all match. Only the length is stored, in _lastInputLength, so any new text of equal length is treated as a hit and stale output is shown. The fix is to remember the input string itself and compare it with ==, which checks content. I considered keeping the length check and adding a hash, but a plain content comparison is simpler and exact. The cost is linear in the input, which seems fine for console text. The cached field starts as null, so the first call can't match, and the existing empty-output guard still applies.

The second problem is in both wrapping loops, the one in the paging method and the one in Overflow. They compare the raw line length against the width. The line probably still carries its trailing '\n', so a line of exactly the width counts as too long. It gets cut at the width, and the leftover newline becomes a blank line. Comparing the length after TrimEnd('\n') fixes this. The Substring and Remove calls can stay on the untrimmed string, because when the trimmed length is over the width there are enough characters to cut. Tests should check two things. Two different inputs of equal length must give different Overflow output. A line exactly charLine wide followed by a newline must come out unbroken, with no blank line after it.